The level scripts wrap controller methods in explicit delegate constructors, such as new EventCallback1(...), new FairyGUI.EventCallback1(...) and new TransitionHook(...), when storing the pick-up click callback or hooking transition labels. This is noisy and inconsistent: some files use the namespace-qualified form and some do not. I want these registrations written in one plain, concise style across all level scripts. Clicking items, and reaching the "gameover" and "gamewin" transition labels, must behave exactly as before.

Each level's setup stores m_OnClickedCanPickedUp by building an EventCallback1 around m_LevelController.onClickedCanPickedUp. It then passes that stored delegate to onClick.Add for items like m_naicha. Here m_saoba gets its own freshly constructed EventCallback1, and the transitions m_t3, m_t4 and m_t5 get new TransitionHook wrappers around GameOverCallback or GameWinCallback. None of these constructors add anything, because C# converts a method group to the target delegate type implicitly. Writing the method group directly gives the same kind of delegate, bound to the same controller instance.

I am keeping method groups rather than switching to lambdas, which the surrounding code also uses in places. A lambda would add an extra closure around the call. That changes what the registered delegate actually is, which matters wherever code relies on adding and later removing the same callback. A method group conversion still produces a new delegate instance at each use. So the m_saoba registration stays a separate instance from m_OnClickedCanPickedUp, and the comment above it still describes it correctly. The shared field likewise remains one instance reused by every Add call that passes it.

The main risk is overload resolution. FairyGUI's onClick.Add probably has overloads for more than one callback type. If onClickedCanPickedUp or the Add overloads allow more than one match, a bare method group could become ambiguous or bind to the wrong overload. I need to confirm the controller method's signature. Assigning to the typed field is unambiguous, but the direct Add call for m_saoba is the one to watch. SetHook takes a single hook type, so it should be fine. The same rewrite applies to every level script that has this pattern.

Verification is a clean compile, then a check in each level:
- clicking the pickable items still runs the pick-up handler;
- transitions reaching "gameover" still end the level through GameOverCallback;
- transitions reaching "gamewin" still end it through GameWinCallback.